When an add, update or delete on a material list form is cancelled in its Before handler, the COM reference to the form is never released. Either an exception cancels it, or the entry cannot be deleted. The release normally happens in the After handler, which does not run when the event is cancelled. Each cancelled operation leaks a form reference. Cancelled operations should release the form just as completed ones do.

In this handler class, OnFormDataAddBefore and OnFormDataUpdateBefore store the current form in TemporaryForm. If something throws inside, the inner catch calls SetBubbleEvent(false, ex.Message), and the update path also unfreezes the form first. OnFormDataDeleteBefore unfreezes in a finally. It cancels with a translated message when TemporaryUdo.CanDelete() returns false, and with the exception text when something throws. Nearby comments in the sibling handlers say TemporaryForm is released later by the After handler. A cancelled bubble probably means that After never fires, so the reference leaks in exactly these paths.

For add and update, the release can go right after SetBubbleEvent in the inner catch, since that catch is the only place they cancel. Delete has two ways to cancel, and its finally runs on the success path as well. Releasing there unconditionally would free the form before OnFormDataDeleteAfter uses it. So I track a local cancelled flag, set it in both the CanDelete branch and the catch, and release in the finally only when it is true. I keep Freeze(false) ahead of the release so the form is never left frozen. The sibling material list handlers need the same treatment. A test should check that a refused or failing delete releases the form once, and that a successful delete leaves it for the After handler.